On the admin job page, the job class trees (the class picker in the add and edit forms, and the search tree on the job list) do not reliably show the job classes. The admin menu link and the list's paging links carry no channel id, so what the trees load depends on how the page was reached rather than on the fact that these are jobs. An administrator adding, editing or searching jobs should always see the job classes, whichever link brought them to the page, so jobs can be filed and found under the right class.

Each of the four places on this page that fill a class tree builds a JcClassRSet and calls LoadByChannelID with the page's ChannelID: the add form and the edit form (both with ChannelClassAdminPower.AdminClassAdd), and the manage and search lists (without it). ChannelID is probably read from the request, and the links that lead here, the admin menu and the paging LinkPath, carry no channelid. So the channel the trees load is an accident of the request, not a property of the page. The job classes are stored in JT_Class under ChannelID 0, a value JT_Channel's identity never hands out, and ChannelClassAdminPower reads the JT_ChannelPower row for channel 0 when the links have none.

This page only ever deals with jobs, so I would rather name the job channel explicitly than keep trusting the query string. I'll add a small static class holding a constant for the job channel, set to 0, with a comment explaining why that value is right. Then I'll pass it to all four calls. Making the links carry channelid=0 everywhere would also work, but it would leave the page dependent on every link remembering the parameter, including ones added later. The power check stays as it is, and it already lines up with channel 0. I should still look at whether other job-related pages load classes through ChannelID in the same way.

A test should sign in as the seed's admin and open the job page's add form, its edit form for an existing job, and the job list, all through links without a channelid. It should assert that the seeded job classes appear in the trees, and that a job saved under one of them is found when the list is searched by that class.